The room UI's input handling no longer matches how the core input mapping reports its identifier. The scroll wheel, pointer enter, pointer exit and click cases cast the game's controls to the core mapping enum type. They should compare against the mapping's identifier in its current form, so room hovering, clicking and scrolling still build and respond correctly.

In RoomUI's input handler, each case label takes a value from InputManager.Controls and casts it to CoreInputControlMapping.MappingType. That only works while the switched-on identifier is typed as that enum. The core mapping's ID is probably now exposed as a plain uint. TooltipHoverComponent is being updated to cast mapping.GetID() back to InputManager.Controls before switching, which supports that. Once that holds, casting labels to the core enum either fails to compile or no longer matches the switch type.

I could cast the switch expression to InputManager.Controls and use bare enum cases, as the tooltip component does. But here the ScrollWheel case carries a "when IsScrollingAllowed()" guard. Keeping the switch on the raw value and casting each label to uint is the smallest edit, and it leaves the case bodies untouched. The enum's underlying values must fit uint, which still needs a look. Other handlers that switch on the mapping ID probably need the same treatment. A test should check that scroll, enter, exit and click mappings each still reach their branch, and that the scroll branch is skipped when scrolling is not allowed.